The TownMng wave-ending and defense-setup code calls helpers with opaque names. ConfigTable.gvo looks up a row by level. ConfigTable.gvq returns every entry. UIController.nuo is the shared UI controller. UISceneTop.fcw plays the time-remaining animation when a boss or defense wave ends. Nobody reading this code can tell what these calls do without tracing into them. The same helpers are used throughout the project, so the names should become readable in one consistent pass. Behaviour must stay exactly as it is.

At present this part of TownMng reads the hot-level config through ConfigTable.gvo(level).guo(). It checks HotLevel against ConfigTable.gvq().Count minus 81 and reaches the UI through UIController.nuo. When a Boss or Defense wave ends, it calls UISceneTop.fcw. The logic itself is fine. The problem is only that these names say nothing. The same helpers appear in the defense-completion code, in Tomb, and in the gold calculation that reads DataRecordTable, so they have to be renamed everywhere at once or the build breaks.

I am using descriptive names that follow Unity and C# habits. The singleton accessor becomes Instance, which matches the existing MainController.Instance and TutorialManager.Instance. The table lookups become Get and GetAll. fcw becomes ShowTimeRemainAnim, because every call site runs it when a timed wave ends. I am not adding wrappers or aliases and keeping the old names, because that would leave two ways to call each helper. A straight rename keeps the semantics identical.

Some names I am leaving alone for now: guo, mwo, dqz, and the string-table accessors. I am not yet sure what they mean, and guessing wrong would be worse than leaving them opaque. The odd condition num >= 62 && num < -29 stays unchanged as well, since this is a rename and not a logic fix; it deserves its own look later. Every reference in other files, including DataRecordTable's gcl, gcn, gcf, gch and gcd, needs the matching rename. A search for the old names should turn up nothing afterwards. The tests that matter are a clean compile plus a check that boss and defense waves still end the same way: ShowTimeRemainAnim is called, HotLevel drops only under the same bound, and the defense egg is initialised from the same config value.